Initializing a Bolt sub-model has two misleading behaviours. A second caller of InitializeAsync gets true back while the first call is still running, so it can go on with a model that is not ready yet. When Initialize throws, InitializeAsync still returns true, the model stays marked as initialized, and it cannot be retried without a Reset. The error that reaches the main-thread queue is a plain Exception that keeps only the message. Callers need an accurate result, a model that can be retried after a failure, and the original exception.

Right now InitializeAsync returns true whenever IsInitialized is already set. InitializeInternal sets that flag before it awaits anything, so a concurrent caller returns at once while dependencies and Initialize are still pending. A failure is caught and swallowed, and IsInitialized is left true. The enqueued action throws new Exception(e.Message), which loses the type and the stack trace. The existing test checks exactly this: true after a failure, and Assert.Throws<Exception>.

I want to keep setting the flag early, because that is what stops a second run from starting. I also store the running task in a field, so a caller that sees IsInitialized waits on that task and then returns the flag's real value. InitializeAsync returns IsInitialized rather than a fixed true. The catch block clears IsInitialized and enqueues ExceptionDispatchInfo.Throw(e), so the queue rethrows the original exception. I could have let the error propagate out of InitializeAsync instead, but the contract is that failures come back through the main-thread queue, and I'm keeping that. One edge case: a concurrent waiter on a failed run gets false too, because the flag is cleared before the stored task completes.

For the tests, the Recorder helper needs a gate it awaits inside Initialize. With that, the concurrency test can prove the second call is still pending until the gate opens, then returns true, and each recorder logs only once. The failure test should assert false, IsInitialized false, InvalidOperationException with the original message, and a successful retry after Failure is cleared.